Nothing tests what the licence check does with the licence the device keeps in its secure settings when the head-end refuses its licence session. We want to pin down three cases. A stored licence that has not expired is honoured and kept. One past its time is refused and removed from storage. With no stored licence, the check refuses. This matters because field devices often work without the head-end.

`LicenseCheck` has two entry points, `ExpirationCheck` and `SetLicenseStatus`. Both take an `AuthTokenHelper` and an `IServerCommunicationController`. `AuthTokenHelper` sits on `AndroidSecureSettings` and offers `SaveLicenseInformation` and `GetLicense`. The existing licence-check tests probably stub the server, but none of them drive the stored-licence path from real secure settings. I want a test that uses the real `AuthTokenHelper` over `AndroidSecureSettings` rather than a fake. Storage is the thing under scrutiny. Each test instance gets its own data root through `ANDROID_DATA_ROOT` under a fresh temp folder, with `AndroidStandIn.Phone.Install` run on the settings assembly, so cases cannot share stored state. For the server I reuse `LicenseCheckTests.Answering`, with `InitializeLicenseInformation` answering false. That stands for the refused licence session, and I don't need to build a new stub.

A theory covers three rows. "DriveBy" expiring in a day should pass and still read "DriveBy" afterwards. "DriveBy" that expired a day ago should fail and read null afterwards. No stored licence at all should fail and read null. For each row I assert the result of `ExpirationCheck`. Then I call `SetLicenseStatus` and compare `DriveByCheck` with the same expected outcome. The licence is read back through a brand-new `AuthTokenHelper` over new `AndroidSecureSettings`. That way the assertion checks what was persisted, not something cached in memory. The expiry times are only a day either side of now, so clock drift during the run doesn't matter.